The half-year figures in C258 through C265 are recalculated from C81 through C88 on every pass, which overwrites any value the user typed into those fields. They should respect the same input check that the zeroing branch already applies to these fields, so manual entries survive recalculation.

Inside the loop over N006 from 0 to 7, each field "C" + (258 + N006) is set to Utility.RoundDown of the matching C81–C88 value × 6 / 12 to two places, with no condition. The comment even says the figures are written without the input check that the zeroing branch applies to the same fields. Nearby, C201 is guarded with Utility.DataFieldInputCheck, so the usual pattern here is to assign only when that check passes. I'll wrap the assignment in the same check and change the comment to say the check is now applied.

TOTAL must still add up every C258–C265 value whether or not it was recalculated, so a preserved manual entry flows into the sum. That accumulation line stays outside the guard. A test should pin two cases. When the check passes, the field gets the rounded-down half of its source. When it fails, the existing value is kept and TOTAL still includes it.